The parameter maintenance screen seeds the wrong default texts for three accounting billing messages. The default for mensagemFaturaAvulsa describes the CCT conservation fee. The one for mensagemFaturaCct describes late-payment interest, and the one for mensagemFaturaJuros describes a standalone invoice. Each accounting entry therefore gets a history that names the wrong kind of invoice.

Separately, sistema.nfe.regimeTributario is registered with the type "Número inteiro", while every other integer parameter uses "Número Inteiro".

Each billing message key should default to the text for its own invoice type, and the regime parameter should use the same type name as the other integer parameters.

The form registers every configuration parameter with a call to SplitAndAddParam. Each call passes a name, a type, a default value, a description and a trailing flag. In the contabilizacao.faturamento block, the three invoice-type messages have their default texts rotated by one place. mensagemFaturaAvulsa carries the CCT conservation-fee sentence. mensagemFaturaCct carries the late-payment interest sentence with [juros_id_fatura_ref], [juros_id_parcela_ref] and [juros_id_sub_parcela_ref]. mensagemFaturaJuros carries "referente faturamento avulso". The keys around them, such as mensagemFaturaAvc and the PIS/COFINS messages, are consistent, so the fault is limited to these three.

The placeholders settle which text belongs where. The juros_*_ref fields only make sense on an interest invoice that refers back to another invoice, so that sentence belongs under mensagemFaturaJuros. The CCT sentence names the Contrato de Conexão explicitly, so it belongs under mensagemFaturaCct. The standalone text goes to mensagemFaturaAvulsa. I keep each sentence word for word and only move it to the right key. The arrecadação messages in the block above follow their own wording, and I leave them alone.

The second fault is sistema.nfe.regimeTributario. Its type is "Número inteiro" with a lowercase i. A comment placed directly above that call says the type is written to the database exactly as typed, letter case included. The neighbouring NF-e parameters, identificacaoAmbiente and serieDocumentoFiscal, both use "Número Inteiro". Any code that compares the type string to choose an editor or validate a value probably does an exact match, so this one parameter would fall outside the integer handling.

I could make SplitAndAddParam, or whatever reads the tipo column, ignore case. I would rather fix the data. The comment says the literal text is stored as-is, and changing that rule would quietly affect every caller and every row already saved. Correcting the one string brings it in line with the others. The comment sat on that line as if the odd casing were deliberate, and once the value matches its neighbours the note has no reason to stay there, so I drop it.

Existing installations are an edge case. I still need to check whether SplitAndAddParam only seeds parameters that are missing or also overwrites rows that exist. If it only seeds, databases that already hold the rotated texts, or the lowercase type, keep them until someone edits them. Those installs may need a one-off correction, or at least a note in the release.

Other places that hold the same defaults also need a look. Any code that reads these three keys through GetConfig with its own fallback text might repeat the same rotation, and the accounting routines that build history lines should be checked to confirm they read the key that matches the invoice type.

For tests, after the form has seeded an empty configuracoes table, I would assert three things:
- mensagemFaturaJuros contains "acréscimo moratório" and the juros_id_fatura_ref placeholder.
- mensagemFaturaCct mentions the CCT.
- mensagemFaturaAvulsa says "faturamento avulso".

I would also assert that the stored tipo for sistema.nfe.regimeTributario equals "Número Inteiro" exactly, the same as serieDocumentoFiscal, so a change in case would fail the test.